When a level runs out of arrows, the arrow that was loaded as the last bag emptied can still be shot after the level has been judged, and its hit still adds points and coins. After the player takes the out-of-arrows Refill and keeps playing, the level has to be judged again at its next end: shown as won, with the full score saved and paid out. The level-end Refill should also top up every arrow type, whatever an earlier mid-level warning refill left behind. Scores and coins must match what the player earned while the level was actually running.

Today `GameScoreBoard.HandleOnCoinCollect` adds any non-zero `earnedPoints` to `points` and straight into `ArcheryData.Instance` total coins, whatever state the level is in. The scoreboard already tracks `levelOver` and `waitingForRefill`, but the coin handler ignores both. So once the last bag empties and the level-end panel is up, the arrow that was already on the bow can still fly, hit `Ring_Main` and raise both the shown points and the player's coins. That is score earned after the level was judged.

The fix belongs at the one place where points are credited: only accept `earnedPoints` while neither `levelOver` nor `waitingForRefill` is set. I prefer this to stopping the last arrow from firing or from spawning. The bow and input code would need to know about the judging state, and the arrow flying is harmless in itself. Gating the credit keeps one source of truth: points count only while the level runs. The comment on the handler should say so, since the coin and the points go together.

There is an edge case. `waitingForRefill` must be cleared when the player actually takes the Refill, or every hit after the refill would be dropped too. The out-of-arrows path after a refill also has to lead to a fresh judgement. The second end should show the success text, not the out-of-arrows text, save the score with its stars, and pay the coins. That flow lives in other files that I still need to check. The Refill offered at the level end should fill every arrow type to the full count, not leave one slot at whatever the mid-level warning refill gave.

In `FinishLevel` and `ShowPoints` I also drop the null guards around `UpdateCountInData` and `pointsText`. With the scoring now depending on the level state, I would rather a missing object fail loudly than have arrow counts or points silently skipped. I need to make sure every scene that reaches these paths has both objects.

For tests, the warning-refill case should go on past the mid-level refill. It should empty the bag with a run of `Door` shots, take the level-end Refill through the video, and assert that both arrow buttons read `Installed: "10"`. The out-of-arrows case needs a reusable sequence for the last loaded arrow: release, hit `Ring_Main`, show the scoreboard. The points should stay at "12" after the first judgement. After the refill, the arrows should read 10, the level-end panel should be hidden (scale 0), and no score should be saved yet. Then ten `Ring_Main` shots and another empty bag should give a won panel with no out-of-arrows text. Points and coins should be 112, and the save should hold 112 with 3 stars. Firing the last arrow again must leave the scoreboard at 112.

Some command names now appear several times in the output. The assertions should target a particular reply, such as the first or nth `show LevelEnd`, rather than only the text after the last occurrence. A helper that picks out the reply to the nth command probably serves better than `After` for those checks.